The ASCharacter binding decodes the FullName and Name strings it gets from the native engine by calling the UTF-8 marshaller directly. Other bindings do the same conversion separately. I want all bindings to decode native strings in one shared way. Then the decoding rule (UTF-8, with a null pointer giving null) lives in one place and cannot drift between wrappers.

Right now the FullName and Name getters on ASCharacter each pass the pointer returned by ASCharacter_GetFullName and ASCharacter_GetName straight to Marshal.PtrToStringUTF8. The behaviour is correct. The problem is that the knowledge that the native side hands back UTF-8 is repeated at every call site. I'm adding a small public static helper in the Ixtarex.Engine namespace, stringFromNative, which wraps that same call. I'm routing both getters through it. Behaviour should stay identical: the same UTF-8 decode, and a null pointer still gives null. A plain helper method fits better than an extension method or a custom marshaller attribute on the P/Invoke. It keeps the existing extern signatures that return IntPtr unchanged and adds no marshalling machinery.

Alongside this, the NativeTextfieldRender import moves out of the NativeTextfield wrapper into a shared internal class, Internal, in the Ixtarex.Engine.Render namespace, and the wrapper calls it from there. That belongs to the same consolidation of shared native entry points. Other getters that still call PtrToStringUTF8 directly probably need a look. A test should confirm that FullName and Name return the same strings as before, including non-ASCII names, and that a null native pointer still comes back as null.